In drawing mode, a child who uses the random-colour button, then the eraser, and then taps the colour button the wheel had picked gets no response. The tap is ignored and the next stroke still erases. Tapping that colour should always switch back to painting with it.

The drawing UI also has no tests that go through real button taps. The existing cheat test copies the controller's cheat loop instead of pressing the Cheat button. The test scene should contain the drawing UI so tests can tap the colours, random, eraser, step arrows, home and cheat buttons the way a child does.

In `DrawingUIController`, the `ButtonType.color` branch returns early when `_cas.MarkerColor == _senderType.color && _goRandom`. The purpose is probably to ignore a tap on the colour the random wheel has just chosen, since it is already active. The eraser probably sets `MarkerIsEraser` but leaves `MarkerColor` and `_goRandom` as they were; I still need to check that. If so, after Random and then Eraser, a tap on the chosen colour meets the same condition and returns before `SetColor` runs. The marker stays an eraser, and the stroke that follows clears pixels when it should paint.

One option is to clear `_goRandom` when the eraser is tapped. That changes the random wheel's state for every eraser tap, and other code, such as the "Active" display or later random selection, may depend on it. The narrower fix is to add `!_cas.MarkerIsEraser` to the early return. The skip then applies only when the marker is really painting in that colour already, and every other path through `SetColor` and `_goRandom = false` stays as it is.

The bigger task is testing through the UI. The scene builder already gives the dance mode its UI through `BuildDanceUI`, but it builds nothing for drawing. I plan to add a builder called after the dance one. It will create a UICamera if none exists, a `Fading` object if needed, and a `DrawingUIController`. It will add four colour buttons that also fill `forRandomSelect`, and a Random button with "Active" and "Segments" children. It will add the Eraser with an "Eraser_act" clip, and NextStep and PrevStep, each with a "do_redo_button" child holding "Arrow" and a "do_button" look. HomeDraw, Cheat and a "drawing" music clip complete the set. Each button needs a `BoxCollider2D` so a tap at its screen position reaches it.

In the tests, a helper loads scene 1, runs 40 frames and taps `Plate_LISA` through `Camera.main`, the way a child walks up to the plate. A second helper projects a named UI object through the UICamera and presses and releases the mouse over it. The cheat test then taps "Green" and "Cheat" instead of calling `AutoWin` in its own loop. The expected pixel becomes (0, 255, 0, 255), because the Green button uses `Color.green` rather than the old marker value (0, 200, 0).

New tests should pin down the following behaviour:
- Colour: Red paints red.
- Random: Random paints the colour shown under "Active", and that colour is one of `forRandomSelect`.
- Eraser: the eraser leaves alpha 0.
- Arrows: PrevStep starts with its collider disabled and the off look showing. NextStep hides the drawable and shows "Finished". PrevStep reverses both. A second Next, taken from the last step, disables NextStep's collider and shows its "do_button".
- Home: HomeDraw fades, with `GUI.color.a` rising by more than 0.2 within half a second while scene 1 is still active. After another 0.7 seconds it reaches scene 2, where "StartScreen" exists and the "fon" music is playing.
- Regression: Random, then Eraser, then the chosen colour must paint a stroke in `cas.MarkerColor` with alpha 255.

The timing assertions are the fragile part. They depend on how long `Fading` takes, which I still need to check against its duration. The arrow test also assumes a two-step scenario on the plate, so the builder has to create exactly that.